The event-sink cleanup in the OSManager event provider is hard to read and maintain. Local variables share the name of the __OSManager_SinkHelper type, and redundant casts clutter the calls. It should read cleanly with the same behaviour, so future maintainers can follow the advise/unadvise bookkeeping without tripping over naming.

This hunk is the teardown path. When there is something to clean up, it loops over m_aEventSinkHelpers and calls Unadvise on m_ConnectionPoint with each sink's m_dwCookie. If the connection point is a COM object, it releases it, and then it sets both fields to null. The loop variable has the same name as its type, __OSManager_SinkHelper, which is legal C# but makes every member access look like a static call. The object cast before Marshal.ReleaseComObject does nothing, because the argument converts to object implicitly anyway.

I'm renaming the variable to sinkHelper and dropping the cast. That way this loop matches the add and remove handlers, which get the same rename and lose their redundant casts around FindConnectionPoint and the delegate Equals comparison. I'm not restructuring anything, so the order stays as it is: unadvise each cookie, release, then null the fields. Behaviour should not change, so the existing event add, remove and dispose tests should still pass. A useful test would confirm that after teardown every cookie has been unadvised and a new add calls Init again.